When a returning player is on the lucky sling (prize wheel) title and goes into character select and back out, the game drops the lucky sling title. They should come back to the same lucky sling title, with no dialog or prompt popping up over it.

In UI, the step that returns to the title decides whether to show the lucky sling title only from Game.HasGameInitialised, Game.Offers.IsPrizeWheelTime() and whether a frenzy is active. Character select is opened from a title that is already in Game.State.PrizeWheelMode. By the time the player backs out, that offer check probably no longer holds, perhaps because the timing has moved on. So the normal title comes back, and with it the customize intro prompt. I'll also treat it as lucky sling time when the player is returning from character select (fromCharacterSelect) and PrizeWheelMode is still set. That keeps the title the player came from, rather than re-deciding it. The frenzy exclusion still applies. Nearby code in Inventory and the frenzy intro is changing too, but this check is its own fix.

The test sets up a returning player with two characters and marks the pachinko hint as seen, so the state starts clean. It checks PrizeWheelMode, opens character select and backs out. Then it asserts that PrizeWheelMode is still true and that no dialog is showing.